The command wrapper never raises its CanExecuteChanged event. It stores the new state before comparing it with the stored value, so the comparison never detects a change. When the event is raised, it is also raised asynchronously on some paths. Bound controls therefore never re-enable or disable. The event should fire synchronously whenever the executable state actually flips.

In each branch of CanExecute, the code sets _canExecute = canExecute and then checks _canExecute != canExecute. That check is always false right after the assignment, so CanExecuteChanged is dead code. In the early canExecute == false branch, the handler would also be invoked through BeginInvoke. That runs subscribers on a thread-pool thread, and UI bindings probably can't tolerate that. It may not even be supported on every runtime. The fix is to compare first and assign only inside the if. Each branch then raises the event only on a real transition. The BeginInvoke branch should call the delegate directly, like the other branches.

Separately, the ParameterProvider branch is gated on canExecute being true. I'm dropping that gate so the provider is consulted whenever it is set, which fits the comment that it runs on every CanExecute call. The early false branch may already return before this point; that still needs a look. Tests should pin down three things. The event fires exactly once when the state flips. It does not fire on repeated identical results. Handlers run synchronously on the calling thread.